Several test classes each carry their own small copies of "write this text to a file under the test root" helpers, and some tests change launcher settings by plain text replacement on the copied config files. That replacement depends on the exact default values already in the file. The file-writing and setting-editing helpers should be shared from the common test host, so every test uses the same, less fragile behaviour.

In this utility test class, a private `write` helper combines a name with `TestHost.Root` and writes the text there. `ConfigFileParserTests` has an identical copy, and `VersionUpdateTests` has its own `cdn` writer plus a `config` helper that edits a key by regex. Other tests do raw `Replace` on config.ini, e.g. swapping "apus_android" or "LANGUAGE_OFF=0". Those replacements silently do nothing if the copied defaults change. I'll put a `Write(path, text)` on `TestHost` that creates the parent folder, writes the text and returns the path. Alongside it goes a `Setting(key, value, file)` that does the regex key replacement against `Application.streamingAssetsPath`.

Here that means dropping the private `write` and calling `TestHost.Write(TestHost.Root + "/main.xml", ...)` and likewise for patch.xml. The returned path still feeds `parser.parseFile`, so the test body stays as it is. Creating the folder makes no difference for files at the root, but the CDN writes into nested paths like "2/cfg/big.bin" need it. The other test classes switch to the shared helpers as well. One case, the SPARE line in the account test, adds a key rather than editing one, so it stays a plain append. The existing assertions on the parsed keys ("a", "ui/x/b") and the merge already pin the behaviour, so no new test is needed.